The Play Store link for rating the game is written out as a separate string literal in several places: the premium shop's rate button, the rate-us prompt, and a test that checks the opened URL. Keep a single definition so the places cannot drift apart and a future change touches one spot.

Today PremiumShopController.OnRatePress calls Application.OpenURL with an inline market URL. RateUsController.OnRatePress opens the same literal, and SummaryTests asserts that EngineHost.OpenedUrls equals that literal again. Nothing ties the copies together, so a typo or a changed package id in one would silently send one button somewhere else. I'll put a public const string STOREURL on PremiumShopController, since that class already owns the rate-bonus flow, and have both controllers open it. A separate settings class would also work, but one constant on an existing class is the smallest step. Because it is a const, nothing has to be wired up at runtime.

RateUsController and the summary test have to reference PremiumShopController.STOREURL. Behaviour stays the same. The URL is unchanged, and the diamond bonus check and the isAlreadyRateUs save are untouched. The test should still pin down that exactly one URL opens, that it equals the constant, and that the prompt is destroyed.